On the level select screen, the unlock button for a world that lacks enough stars does nothing when pressed. It should open the store purchase for that world, so players who don't want to earn the stars can buy access to it.

The button handler in LevelSelectController reacts by button name. A level button sets savedProperties.currentLevel and loads the Garage, and the Google Play button opens the store page. Nothing handles UnlockBtn_LevelSelect, so the locker's button is dead. The fix is one more branch that calls Unibiller.initiatePurchase with the id of the non-consumable for the world being viewed. I pick it from Unibiller.AllNonConsumablePurchasableItems by currentWorld - 1 rather than hard-coding product ids, so the store inventory stays the single source.

That index depends on how currentWorld is counted and on the order of the non-consumables, presumably world2 then world3. It needs a look before I trust it. This branch only starts the purchase. Unlocking the world is probably done by a purchase-complete handler elsewhere, so a cancelled or failed purchase should leave the world locked. A test should click the unlock button on a locked world 3, check that the purchase requested is gunrider.world3, and check that a turned-down purchase keeps the locker shown.